The T_ string properties on the patient transport flow (introduction lines, the start-request prompt, error title and body, and the pending, approved, rejected and end-process status texts) are never filled in, so users see empty text. The same gap exists in many other flows and view models. Every translation property should show its localized text so the flows and screens read correctly.

This flow class keeps its user-facing strings in a Translations region as T_ properties with private setters: T_Introduction1 to T_Introduction3, T_StartRequest, T_Error_Title, T_Error_Body, and four status texts. Nothing marks them for the translation mechanism. Elsewhere in the codebase, properties that do get filled carry a Translate attribute with a key, for example Flows_Common_GoodAfternoon on MainFlow. Unmarked properties like these probably stay null. I don't want to hand-assign strings in constructors. The better fix is the same declarative attribute the rest of the code uses, so a reflection-based filler can handle them.

I'll use the fully qualified Zaldenia.Core.Attributes.Translate so the file needs no new using and there is no risk of resolving to a different Translate type. Keys follow the Flows_<ClassName>_<Property> convention, so here Flows_PatientTransportFlow_Introduction1 and so on, matching most of the other flows being fixed at the same time. The translation resources must contain every one of these keys. I still need to confirm that, and that private-setter properties get populated. A useful test builds this flow under a known culture, asserts that each T_ property is non-empty, and checks that every key resolves in the resource files.